The scene-building code for the map, comics, laser, chemical and pipe games each carries its own private copy of the same two helpers. One builds a sound clip list, the other sets a layer on a whole object tree. Some copies are inlined as foreach loops. I want one shared version used everywhere, so a fix or tweak is made once and the copies cannot drift apart.

Today every Scenes partial has a private helper that builds tAudioElement arrays from clip names, each a new AudioClip with that name. These are Clips, LQClips, ChemicalClips and PipeClips, and all are identical. Layering is also copied. The map code has a Layer(root, layer) helper. The pipe code has PipeLayer, which hard-codes tGameData.eLayer3D. The laser and chemical code loop over arrays of roots inline. Each version walks GetComponentsInChildren<Transform>(true), so inactive children are included. The shared versions must keep that true, or inactive children would be left on the wrong layer.

Make is already the static home for shared scene helpers like Obj, Prefab and Help, so I'm putting public Layer and Clips there rather than in a Scenes partial. Callers pass the layer explicitly, which means PipeLayer's fixed eLayer3D becomes an argument at each call site. The multi-root loops turn into one call per root, including the chemical cell prefab's parent. A test should check that a nested inactive child gets the layer, and that Clips keeps the given names in order.